The in-memory INI reader fails on a section header that has no closing bracket, such as "[General". Loading such a file should still work, with the rest of the line taken as the section name. Comparing two INI files with Equals also breaks: it can throw, or wrongly report a match, when the two sides have different numbers of sections or keys. It should simply return false.

For a line starting with '[', the reader takes the section name with sLine.Substring(1, sLine.IndexOf(']') - 1). When there is no ']', IndexOf returns -1, the length becomes -2, and Substring throws, so the whole read fails. I'll find the first ']' once. If it is missing, I'll use the line length as the end, so the name is everything after '['. Checking nameEnd > 0 is enough, because position 0 is always the '['. Duplicate headers still become separate sections, as the existing comment says.

Equals sets b from the section counts but keeps looping over this.Sections anyway. If dest has fewer sections, dest.Sections[i] goes out of range. Keys are only walked up to this side's count, so extra keys in dest go unnoticed and fewer keys throw. I'll compare key counts per section and put b into both loop conditions, so the loops stop at the first mismatch before any bad index. A test should read "[General" / "Name=A" / "[Other]" / "Key=1" and check both values. It should confirm a CopyTo copy is equal, that an extra key in one section makes Equals false in both directions, and that a removed section gives false rather than an exception.